Reversing an interest capitalisation currently takes back only the credited rows. An interest calculation already run for a later period on the same account stays pending after the reversal, although it was worked out on the period that is now undone. When the period is recalculated and capitalised again, that leftover row is still there. Reversal should also void the same account's later, uncredited calculations, so the period really starts afresh. The tests need to cover this.

Today the `Run` helper in these tests always sends CalcToDt and ValueDt as 15-12-2026, so no test can calculate a later period. I add an optional `ToDt` argument that defaults to that date and is used for both values. The reversal test then runs Interest, Capitalise, and Interest again to 15-01-2027. That leaves a calculated but uncredited row (status C) for the next period. Next come the Reversal and the checks that it returns "-1" and that `Baln("1")` is back to 100000.00|0.00|0.00. The routine's reversal branch now also sets to V the account's 'INT' rows that are still C with ToDt after CalcToDt. It gives them no RevGrpID, because nothing was posted for them.

I move the V971 check for a second reversal up to just after the first one. At that point nothing credited is left to reverse. The test then recalculates with `Br:=""` and capitalises again. It should pin down that the account's rows read V|3509.59, V|594.52 and P|3509.59: the reversed credit, the voided later row and the fresh credit. It should also pin the balance at 100000.00|3509.59|0.00. The old check "V|3509.59 C|3509.59" goes, because the new run now capitalises. Whether `Calc` lists the rows in that order probably depends on how it sorts them, and that still needs a look.